The permissions check in BasApiAuthConfigurator never validates the last property of TPermissions. A JSON config that leaves out that final permission is still accepted, while any other missing permission is rejected with "Expected <name>". Every property should be required the same way. Separately, the parsed JSON documents here and in related configurators are never disposed. They should be released when parsing finishes.

The validation method parses the JSON into parsedPermissions. It then walks typeof(TPermissions).GetProperties() with a loop bound of properties.Length - 1, so the final property is never looked up. If a config omits that permission, the method returns success instead of (false, "Expected " + name). Nothing in the lines I'm touching explains the short bound, and the comment above it only restates it, so I'm changing the bound to properties.Length and dropping the comment. An empty TPermissions is fine: the loop simply doesn't run. One thing I'm not sure of is the order GetProperties returns properties in, which is not guaranteed. That means the "last" property was effectively arbitrary, which is one more reason to check all of them.

JsonDocument pools its buffers and should be disposed, so both Parse calls in this class become using declarations. The same pattern is being fixed in the Identity extension and in BaseApiAuthConfigurator, and other callers may still need a look. RootElement is only used inside the using scope, so disposal is safe. A test should take a config that has every property except the last one and assert that it fails with "Expected <lastPropertyName>". Another test should confirm that a complete config still passes.